When a workflow template is opened for editing and the firm (Kanzlei) object cannot be obtained, the formula list stays empty, even though the template's structure lists formulas. Saving then probably drops them. The template's formulas should always appear. When their descriptive texts can't be looked up, they should show the generic label "Tätigkeit".

Right now, when an existing template is loaded, Formeln is filled only inside the branch where KanzleiFactory.GetKanzlei returns 0. That branch calls SelectGGWFormeln and, for each formula in WorkflowVorlageStruktur.Formeln, adds a Formel carrying the looked-up text, or "Tätigkeit" if the key is missing. For any other return value nothing is added, so the editor shows no formulas. The comment above the branch even records this as expected behaviour. The text lookup is only a display nicety, and the formula numbers live in the structure regardless, so losing them is wrong.

I'll add an else branch that walks WorkflowVorlageStruktur.Formeln and adds each entry with int.Parse and the label "Tätigkeit". That matches the fallback the success path already uses for unknown keys. I'm not trying harder to get the firm object, because the lookup is optional. int.Parse will throw on a non-numeric entry. The success path probably parses the same strings into intFormel, so I'll check how it does that and match it. I'll also rewrite the comment to describe the fallback. A test should make GetKanzlei return non-zero and check that Formeln holds every structure formula with the label "Tätigkeit", in order.